The extrusion cooling-rate calculation ignores the line's actual speed. It always assumes a fixed 1.3 m/s, so the reported rate is wrong whenever the press runs at any other speed. The rate should use the extrusion speed that is received, and it should not be computed until that speed has arrived.

Today the processing loop builds its speed as a hard-coded TimedDouble of 1.3 in SpeedMetresSec with every pass. It never uses the _speed field, even though that field already exists and starts invalid like the temperature fields. The doc comment on those fields says only the two temperature tags hold the rate back. As a result the cooling rate scales with a constant rather than the real line speed. I'll have the loop take its local speed from _speed, the same way it copies exitTemp, so one pass uses a consistent set. Because _speed starts invalid, the existing validity handling should probably hold the rate back until a real speed arrives. I still need to check that OnNext routes the Extrusion/Speed tag into _speed. I'll also update the doc comment to list speed.

In the test, after feeding exit 500 and quench 300, I'll also publish Extrusion/Speed at 2.6. The expected rate becomes 72.0 instead of 36.0. That pins the rate to the received speed rather than the old constant, and it doubles the value so the difference is unmistakable.